In the SFTP handler, the code that registers a newly opened handle and replies with SSH_FXP_HANDLE is copied into both the file-open and directory-open paths. Maintainers want this behaviour in one place, so the two paths can't drift apart when it changes.

At present, two request paths end the same way. One opens a file and then, in its else branch, increments the send-in-progress counter on m_WMI. The other builds an fxp_handle for a folder, setting its Filename and Collection. Both then add the handle to m_Handles under h.Handle, build an SSH_FXP_HANDLE packet for the request id, write the handle as a prefixed string and send it. Those four lines are duplicated word for word. Any later change, such as handling a duplicate key in m_Handles or logging, would have to be made twice.

I'll move them into one private helper that takes the request id and the handle, and call it from both places. Behaviour stays the same, including the order: the handle is registered before the reply goes out, and in the file path this still happens after the counters are updated. I'll keep it as a plain helper rather than folding it into fxp_handle, because it needs m_Handles, NewPacket and Send. Existing tests for opening files and directories should still show a SSH_FXP_HANDLE reply carrying the same id and handle string. A follow-up request using that handle should still find it.